When the king character is dead and the player has fully died, the sword enemy starts a new reset coroutine on every frame. This piles up overlapping resets, and a later death can then store a speed of zero as the enemy's default speed. After reviving, the enemy can be left unable to fly. Each player death should reset the sword enemy exactly once, and a revive should always restore the enemy's real movement speed.

Right now the per-frame update checks whether KingVariables._Character is in the Dead state with TotalDie set. If so, it calls StartCoroutine(ResetSwordEnemy()) with no guard. That condition probably stays true for a while, so a fresh coroutine starts every frame. Each one waits 3 seconds, then sets the animator "status" to 0 and clears _working. There is a second problem in OnEnemyDeath. It copies characterFly.FlySpeed into _defaultSpeed and then zeroes FlySpeed. If death happens again before a revive puts the speed back, zero gets stored as the default. OnEnemyRevive then restores a speed of zero.

I'll add a _resetting flag so only one reset coroutine is started at a time. The coroutine clears the flag when it finishes. Both OnEnemyDeath and OnEnemyRevive also clear it, because OnEnemyDeath calls StopAllCoroutines, and a stopped coroutine would otherwise leave the flag stuck. I chose a flag over holding the Coroutine handle because it fits the existing _working pattern. In OnEnemyDeath I'll only save the speed when it isn't zero. A test should check two things: a long player-death period leads to a single reset, and a repeated enemy death followed by a revive still gives back the original nonzero FlySpeed.